The COSE signature-checking code for health passes has misleading names that make it hard to review. The single byte appended when building the to-be-signed structure is named as if it were signer data, though a comment says it is the empty external additional data. A domain-parameters variable has a garbled name, there is an unused local next to it, and the helper that picks the ECDSA signer name is misspelled. Please clean up the naming so the code reads as what it does. Verification results and encoded bytes must stay exactly the same.

Two places build the byte string that is fed to the verifier. The first places a header, a tag, the encoded protected header, the encoded signing algorithm, a one-byte array, and the encoded payload into a single buffer with Buffer.BlockCopy. The one-byte array is { 0x40 } and is called hex_signer. The comment right above it says it is an empty byte string for the external additional data. In CBOR, 0x40 is a byte string of length zero, so the comment is right and the name is wrong. The variable has nothing to do with the signer, and anyone checking the layout against the COSE Sig_structure would stop there. I'll rename it to emptyExternalAad everywhere it appears: the declaration, the length sum for ret, its own BlockCopy, and the offset for the payload copy. The sibling builder in the barcode decoder uses the same pattern, so it gets the same rename. That keeps one vocabulary across both places.

In the P-521 verification path, pnistP521 is used to make an ECDomainParameters object named otherPpnistP521. The name suggests a second curve instead of the domain parameters for the key, so domainParameters fits better. That object is only passed to the ECPublicKeyParameters constructor. The local gtest stores pnistP521.G and is never read again. I'll remove it. The same G value still goes into the domain parameters constructor, so nothing else changes. The comment about CreatePoint throwing for coordinates off the curve still holds and stays as it is.

The private static helper signerNameFromParamters is misspelled. Because it is private, the only callers are in this class. The one I know of is the certificate-based verify path, which checks whether the returned name contains "ECDSA". I'll rename the method and that call together. I'll still search the class for any other reference before building.

I could go further, for example by replacing the repeated offset sums in the BlockCopy calls with a running offset or a MemoryStream. That would change more than the names and would make it harder to see that the byte layout is untouched, so I'll leave the structure as it is. The goal is readability without any change in behaviour.

The related files get matching cleanups with the same rule. The kid lookup uses eHeaderParam.KID instead of a bare (byte)4; I still need to confirm the enum value is 4. The redundant cast on AsArray() goes away. The prefix variable in ValidatePrefix loses the word "Required", because the code treats "LT1:" as optional. The trust-list field read from c[0] is renamed from curveOid to credType, because it sets the proof-type restriction and has nothing to do with curves.

For tests, the main point is byte-for-byte equality. Given fixed protected header, algorithm and payload inputs, both to-be-signed builders should return the same arrays as before. Their length should be the sum of the parts, with 0x40 sitting right before the payload in the first builder and at the end in the second. A known-good P-521 vector should still verify, and one with the signature altered should still fail. The certificate path should still route ECDSA keys through signature preparation. Decoding a barcode with and without the "LT1:" prefix should give the same result, and the kid should still come from the unprotected header entry with key 4.